In the profile summary window, clicking a column header such as Active, Retention, Archives or Versions sorts the rows by their text rather than by their value. That puts "900 B" above "2.0 KB" and gives counts a similar wrong order, which misleads anyone scanning for the biggest profiles. Until these columns can sort correctly, clicking those headers should leave the row order alone. The tests should prove that a header click on the summary grid does not reshuffle the rows, in the same way the size breakdown test already checks its Size header.

The summary grid fills Archives, Active, Retention and Versions with formatted strings like "2.0 KB" and "3". The columns keep the default sort mode, so a header click makes DataGridView compare them as text and order them wrongly. The simplest fix is to set those four columns to DataGridViewColumnSortMode.NotSortable where the form builds them. Profile and Latest version can stay sortable, because text order is right for names and the "yyyy-MM-dd  HH:mm:ss" timestamps. The other route is a numeric sort, either through a SortCompare handler or by storing the raw values and formatting them on display. That changes how the cells are filled and is more than this fix needs. Blocking the sort stops the wrong result now.

On the test side, the size breakdown test already simulates a header click by calling OnColumnHeaderMouseClick through Ui.Call with a built DataGridViewCellMouseEventArgs. I want the summary test to do the same thing, so I'll move that call into a small ClickHeader helper that clicks a column index and returns the grid. Returning the grid lets me write Rows(ClickHeader(...)). The breakdown test then uses the helper for column 1 with no change in what it checks.

For the summary test I click column 2, which is Active if Profile, Archives and Active are the first three columns. That matches the row layout the test asserts. The assertion should pin alice before bob. A text sort on Active would move the rows, so this test would catch it. Sorting "2.0 KB" and "0 B" as text ascending, which a first header click does, puts "0 B" first and moves bob above alice. It still documents the intent, and the total label check stays as it is.